The texture loader that pulls images from a URL through the TextureCache can only be created from code and told which UITexture to fill. I want to be able to put it directly on a GameObject that has a UITexture, so it shows the downloaded image on that same object without extra wiring. Code that creates it the existing way must keep working, without leaving leftover objects in the scene.

Today Texture2DCached is a plain class with a private constructor that stores a UITexture and a keepInCache flag. NewInstance calls that constructor. When loading finishes, Done sets mainTexture on the stored UITexture if both it and the texture are non-null, then invokes the callback. Because it is not a component, it cannot be placed on an object or find a UITexture next to it. I am turning it into a MonoBehaviour. The constructor goes away, so keepInCache gets a field default of true, which keeps a scene-placed component caching by default, as the NewInstance default does. NewInstance now creates a new GameObject, adds the component, copies in the arguments and marks the object as owned by the loader. Done prefers the given uiTexture and otherwise uses GetComponent<UITexture>(). That lookup is harmless on the bare object NewInstance creates, since it has no UITexture.

The owned object has to be cleaned up, so Done destroys its own gameObject when the loader created that object, but never when the component sits on a user's object. Destroy is deferred, so the callback still runs afterwards. The loading code between these methods probably still needs a look, so that nothing after Done touches the destroyed object. Tests should check that a component placed next to a UITexture fills it, that a given uiTexture wins over the local one, that objects created by NewInstance are removed after success and after failure, and that the callback gets null for an empty URL.